The refresher panel for NGIN devices has a working navigation bar, but its modes have no content behind them. AddPages adds no pages, so choosing home, EQ, x-over, setup, OEM hides or the Evtalin setup changes nothing that the user sees. The panel should show a real page for each mode: the Home control strips, the EQ page, the crossover page (also used for the high-pass filter), preferences, OEM hides and setup, and on Stamp models an amplifier monitor. Strip EQ buttons, routing changes and stereo linking should behave as they do in the other panels, so that the panel can be used.

At present AddPages only documents that there is one page per mode and that a mode without a page keeps the page that is already shown. It adds nothing, so every click on the navigation bar leaves the content area empty. The AddPage and ShowMode machinery is already in place: the dictionary _pages, the code that hides all pages but the chosen one and then sizes ClientSize from toolStripNavigation plus the page, and the handler that passes the selected output index to a graph panel. Only the pages themselves and their wiring are missing.

I plan to build the pages once, in AddPages, and register each one with AddPage. The EQ page (NginPeqPanel) and the crossover page (NginXoverPanel) have to exist before the strips do, because ControlStripsPanel.SetupStrips takes both of them along with the routing, show-graph and crossover callbacks. The order therefore runs as follows: the PEQ and xover panels, each subscribed to GraphPanel_RequestRefreshProgSyncEvent; then the strips panel, which is initialised, given its input and output strips for Model, given the stereo-allowed callback, set up, and put on the Stamp Home template or the normal Home template depending on IsStamp(Model); then the strips are rearranged. The crossover page is registered under both Xover and HiPassFilter rather than as a second instance, so that the two modes share one set of controls. The amplifier monitor exists only on Stamp models, so ampMonitorPanel can be null. Every use of it has to check for that.

Wiring comes next. A strip's EQ button should call ShowMode(EQ) and then NavigatePathIndex with the strip's index from GetControlStripIndex. If the sender is not a CtlControlStrip, the handler should return early. A routing change moves an output strip under its new input, so it rearranges the strips and refreshes the channel select buttons of _nginNavPanel from OutputStripSources. I do the same refresh once at the end of AddPages. The crossover callback puts the navigation level-1 mode back in step with Mode. For the stereo check, the handler first updates the stereo channel buttons and then requires strip.StereoPermitted. On Stamp models it also requires that the bridge modes of the strip's channel and the opposite channel match, which the preferences panel reports. That check is why the preferences page must be built before any stereo check can run.

Other base hooks need the pages too. The ObjectContainer setter has to pass the container on to the strips, PEQ and preferences pages. GetHideControls should return the oemHidePanel's HideControls, so that the OEM page decides what lower user levels see. OneSecJobs should also drive the strips panel. When ShowMode shows a graph page and the metrics have inputs, the page should select the current level-2 input index, so that it opens on the channel the navigation bar shows. The output-selection handler should also set CurrentAmpIndex when the device monitor page is shown.

Outside this file, the page classes such as NginXoverPanel and OutputMonitor need to be finished, and the project needs a reference for the ControlLib types (ctlControlBase). I still have to look at whether the preferences and OEM pages raise events before the container has been set.

The test should create the panel through the plug-in for an ASC48 model, check that a wrong password gives no panel, open the panel, and check that Home shows the page named controlStripsPanel. Clicking EQ, x-over, setup and home should then make nginPeqPanel, nginXoverPanel, nginPreferencesPanel and controlStripsPanel the only visible page, in that order. That depends on the Name property set on each page.